The error-code constants in the iris camera wrapper are written inconsistently. Most are given as their hex HRESULT value with 2^32 subtracted. A few are not: IC_SDKERR_FAKE_EYE and IAIRIS_ERROR_PARAMETER are opaque decimal literals, and the zero codes carry needless casts. That makes them hard to check against the SDK documentation, which lists codes in hex. I want every constant written the same readable way so a reader can match each one to its SDK code at a glance. The numeric values must stay exactly the same.

Right now IC_SDKERR_FAKE_EYE is written as -2080374768 minus a term that cancels to zero, and it needs a doc comment just to explain that. IAIRIS_ERROR_PARAMETER is a bare (int)-2147418110, with a comment saying it is the signed form of 0x80010002. Their neighbours, such as IAIRIS_ERROR_OPEN and IC_IRIS_BAD_IMAGE, use the pattern (int)(0x8001000X - 0x100000000), which the existing summary describes. IC_SDKERR_NONE and IAIRIS_ERROR_NONE wrap a zero hex literal in a cast that does nothing.

I'll rewrite FAKE_EYE as (int)(0x84000010 - 0x100000000) and PARAMETER as (int)(0x80010002 - 0x100000000). Both then follow the house pattern, and the explanatory comments become redundant, so I'll drop them. For the zero codes I'll just drop the cast. I'm not switching to unchecked((int)0x84000010), even though that is also valid. That form would stand out from the rest of the block, and consistency is the whole point here.

I still have to confirm the values match. 0x84000010 is 2214592528, and subtracting 4294967296 gives -2080374768. 0x80010002 is 2147549186, and subtracting 2^32 gives -2147418110. Both results are in int range, so the const casts compile without an unchecked context. Since these are consts, they are baked into callers, and any switch or comparison on them keeps working as long as the values are identical. A test should assert the exact numeric values of IC_SDKERR_FAKE_EYE, IAIRIS_ERROR_PARAMETER and both NONE codes. It should also check that IAIRIS_ERROR_PARAMETER falls between OPEN and BAD_IMAGE.